The person import does not build because the income-tax check in the transfer of tax obligations uses a tax kind the `Steuerarten` enumeration does not offer. Merging persons should again replace the target's active income-tax obligations with the source's, leaving other tax kinds alone.

When one person is merged into another, the code runs two loops over `Steuerpflichten`. The first loop marks every non-deleted obligation of the target person as deleted, setting both `Geloescht` and `Eigenschaft.Geloescht`. The second loop copies every non-deleted obligation of the source person onto the target through `AddSteuerpflichten`, keeping `GueltigAb` and `GueltigBis`. Both loops only act on one tax kind, and they compare against `Steuerarten.Steuerpflichtige`. That member is probably missing from the enumeration, which other changes are reshaping right now: `EinkommensteuerZusammen` becomes `EinkommensteuerZusammenveranlagung`, and new kinds are appended. `Einkommensteuer` is the closest existing kind that matches what this code means to do.

I'm changing the comparison to `Einkommensteuer` in both loops, so deletion and copying still select exactly the same set. Mapping to `Einkommensteuer` is an assumption, so I'm marking it in a comment for review. It leaves out `EinkommensteuerZusammenveranlagung`, and that choice needs a deliberate check. A test should merge two persons and confirm three things. The target's active income-tax obligation ends up flagged deleted on both flags. The source's obligation arrives with unchanged dates. Obligations that are already deleted or of other kinds stay untouched.